The CartManager's task-returning methods are named inconsistently. Some end in "Async", some have no suffix, and some already end in "TaskAsync". In this file, the two cart-reading calls, for listing items and for checking the list, should follow the "TaskAsync" convention used by the live checkout call. Callers then see one uniform naming scheme. This file's usings also need to match where CallError's members now live.

In this file, CartListItemsAsync and CartCheckListAsync are static async methods. Each first checks SegmentsManager.IsSectionAllowed for the Cart section. If the section is not allowed, it returns its CompletedEventArgs wrapping a CallError of type BL with BLRestrictedByERPSegment. The partial CartManager class is being renamed across files so that several task-returning methods end in TaskAsync, matching LiveCartCheckoutTaskAsync, though GetCheckoutStatus becomes GetCheckoutStatusAsync. CartItemSymbols and CartCheckout get the same rename elsewhere. A plain "Async" suffix reads like the event-based pattern these CompletedEventArgs types come from, so a distinct suffix avoids confusion. I rename only the methods. Their signatures and the segment guard stay as they are.

I also swap the Core.DataTypes using for a static import of Core.DL.CallError. The file still compiles, since the explicit CallError.ErrorTypes.BL references stay valid. Every caller of the two old names has to move to the new ones, and I still need to search the project for them. A test should confirm that both renamed methods still return the BLRestrictedByERPSegment error when the Cart section is disallowed.